Section comments in GameLogic still point to issue-tracker labels such as "(the services issue)", "(issue 14)" and "(issue 16)". Those references mean nothing to someone reading the code. The section headers should just say what each section covers, so the file reads cleanly without outside context.

GameLogic splits its code into sections with header comments, but three of them end in tracker references. The services section header ends with "(the services issue)", the seasonal events one with "(issue 14)", and the save/load one with "(issue 16)". These tags probably marked the work when it was planned. They add nothing to the description, and once that context is gone they could mislead. I am dropping the parenthetical from each and leaving the rest of the wording as it is, because it already names the subject. The services header keeps its dashed style, and the other two stay plain comments. I am not touching any code. The s_saveSystemInitialized field and the methods under these headers stay exactly as they are.

Other files in the project probably carry similar issue references, so they still need a look to keep things consistent. This is a comment-only change, so there is no behaviour for a test to pin down beyond the build still compiling.